After a package is renamed, a package link whose step still names the old package is not checked in the tests. Running that link should fail with a message that names the missing package, so a dangling step reference shows up clearly and is not silently skipped.

The test RenamesOntoANameInUseAreRefusedAndALinkRunNeedsItsStepsAnswers renames the Clear package to "Reset" with MofifyPackage. It checks that the package list then reads Import and Reset, and then renames it back. Between those two steps it never runs anything, so it does not show what the MonthlyLoad link does when its step still points at Data loads/Clear. I want the test to state that outcome outright. The run should fail and name the package it can no longer find, not pass or fail without saying why.

So while the package is named Reset, I run RunMonthlyLoad("sales.csv"). I check that the output contains "MonthlyLoad  Failed: no such package Data loads/Clear  ", with the double spaces exactly as the client's run report prints them. Putting the check before the rename back keeps the rest of the test the same. The header comment also needs to say that a link whose step named the old package then fails naming it. The client, or a stub server it talks to, probably has to produce this message for a missing step package, so that code path still needs a look.